Running the "highlight common-mode slabs" command from a view that isn't a floor plan, such as a 3D view, still fires the external event that asks the user to pick a slab. Outside a plan view that prompt makes no sense. The command should do nothing there and still finish successfully, so users get no misleading selection request.

Right now CmdHightlightCommonMode.CmdExecute does one thing: it creates an ExternalEvent wrapping HightlightCommonModeEvent and raises it. There is no window. The event itself asks for a slab and selects the matching common-mode slabs. Nothing checks the active view, so from a 3D view the event still runs. RvPublic.CheckFloorPlan in PCBIM.Helper.Revit already exists for this kind of guard. I'll call it on _document at the top of CmdExecute and return early when it fails. Returning from CmdExecute rather than failing the command means the result stays Succeeded. I'm assuming CheckFloorPlan handles any user-facing notice itself. That still needs a look, since I don't want the check to run twice in other callers.

The test should pin both halves of the behaviour. I'll create an isometric View3D inside a transaction, using the first ThreeDimensional ViewFamilyType, and make it the active view. Then I'll execute the command through Host.CommandData. The test asserts Result.Succeeded and that Host.RunRaisedEvents(app) returns 0, which proves no external event was queued. That needs a using for PCBIM.Cmd.CodeAndExportDwg in the test file.